In the report grid, the row labelled with ALLREPORT_Text46 shows "06" for projects using the arakat mafsallı connection or the complete mafsal connection, while every other connection type shows a plain number such as "4" or "8". The leading zero looks like a typo and makes the report inconsistent, and it may confuse readers or anything that parses the value. The row should show "6" for these connection types, in both places where the report fills this grid.

The report fills dataGridView1 with a row that pairs ReportTexts.ALLREPORT_Text46 with a count chosen from a chain of FAB2015.ProjectGlobal flags. Nearly every branch writes a bare digit: "4" for isArakatRigidConnectionMAB1 and "8" for the MAB3 rigid variants. The branch for isArakatMafsallıConnection or isCompleteMafsalConnection is the exception and writes "06". The same else-if chain appears twice, around lines 97 and 122, probably for two report modes. Both copies carry the "06" string, so I have to fix both or the two outputs will disagree.

The cause is the string literal itself. Nothing pads or formats the value, because the grid cell gets the raw string. So the fix is to change the literal to "6" in both branches. I could pull the duplicated chain into a shared helper, or store the counts as integers and format them in one place. That would stop this kind of drift, but it is a bigger refactor than a typo fix needs, and it could change how other cells render. I'll keep this change to the two literals.

Branch order matters. A project with both the arakat rigid MAB1 flag and a mafsal flag still gets "4" because that check comes first, and that stays the same. Only rows that reach the mafsal branch change. A test should set isArakatMafsallıConnection, and separately isCompleteMafsalConnection, with the earlier flags cleared. It should then confirm that the ALLREPORT_Text46 row reads "6" in both code paths. I'll also grep for any other "06" literal in similar report code that may need the same correction.